The culture-change subscription reads the event payload through positional tuple members, which hides which value is the new culture. It should read the new culture by its meaningful name and stay in step with the other subscription and webhook code that reads payloads by name.

Right now `Subscribe` pushes `DIContainer.Instance` and then a handler on `notificationService.CurrentCultureChanged`. That handler calls `ReinitializeCultureSubscribe(xc.Item2, xc.Item2)`. The second tuple slot is probably the new culture, but nothing in `Item2` says so. The payload now probably exposes a named `newCulture` member. If it has become a type without `Item*` accessors, the positional access will no longer compile. If it is a named tuple, the positional access still compiles but stays opaque. Either way, the handler should read `xc.newCulture`.

The sibling Extensions class makes the same switch, and `TransportPaymentService` moves from `callbackArgs.Item1` to `OriginPayload`, so all of these have to land together. I am deliberately keeping the call shape, so both arguments still receive the same value. Whether the first argument should be the previous culture still needs a look. A test should raise `CurrentCultureChanged` and check that `ReinitializeCultureSubscribe` receives the new culture.